Changing a row's priority in the inspection view has no lasting effect. The getter keeps returning the old priority, because the setter only refreshes dependent values. The chosen priority should be kept on the inspection item so the row and anything that reads it stay consistent.

The Priority property reads from this.DataContract.InspectionItem.Priority. Its internal setter returns early when this.InspectionItem is null or when the value is null. Past those checks it only recalculates dependent values; for example, a priority that cannot hold jobs forces the job count to zero. It never writes the value anywhere, and the comment says so openly. So the setter can zero the job count for the new priority while the getter still reports the old one. I will assign value.Value to this.InspectionItem.Priority right after the guards and before the dependent refresh, so that refresh sees the new priority. The comment needs rewording to match.

Both guards stay as they are, so a null value or missing item still leaves everything unchanged. I should check that this.InspectionItem and DataContract.InspectionItem refer to the same object; otherwise the getter still won't see the write. I also need to check whether anything raises a change notification for Priority. A test should set a priority and read it back, confirm the job count drops to zero for a priority that cannot hold jobs, and confirm null is ignored.